The byte helpers (filling an array, taking the high or low byte of a value) are moving into one shared place that both the chip image and the bootloader command layer use. The PIC image code must build against that shared home and keep behaving exactly as it does now. Regions still start filled with 0xff before data is copied in, and the dump still labels rows with their four-hex-digit offset. This lets the hex reader, the bootloader layer and the new tests all use the same helpers.

The PIC constructor allocates each region it is given (Flash, EEPROM, ID, Config) at its full size and calls `Utils.Fill` to set every byte to 0xff. It then copies in as much of the supplied data as fits, using `Array.Copy` with `System.Math.Min`. The dump in `ToString` builds each row label from `Utils.HiByte` and `Utils.LoByte` of the row offset cast to ushort. Those calls are unqualified. The shared helpers now sit in a static class `Utils` inside a namespace that is also called `Utils`. From inside `namespace HexFileReader`, the simple name `Utils` will probably bind to that namespace before any type. So `Utils.Fill` would look for a type named `Fill` and fail to compile.

A `using Utils;` directive probably does not help, because the namespace name is still found first. An alias would work, but it adds a name readers have to learn. Renaming the class would ripple into the bootloader layer and the hex interpreter, which already call it as `Utils.Utils`. Qualifying every call as `Utils.Utils.Fill`, `Utils.Utils.HiByte` and `Utils.Utils.LoByte` is the plainest fix and matches the other callers. The logic stays as it is. The ushort cast on row offsets is still fine, since the 32768-byte flash fits.

Tests should check that the dump's row labels and 0xff padding come out unchanged, for example a `[0800]` row followed by FF bytes. They should also check that a loaded image's regions are padded with 0xff around the data. Anything else in the project that still calls the helpers unqualified needs a look too.